The call-event mapping extensions in CallEventExtension have picked up cosmetic clutter that makes them harder to read and review. One object initializer has a stray comma on its own line. Some type names are written out in full namespace form where short names would do. A doc comment is duplicated, and another has a stale summary that no longer describes what the method returns. One mapper builds a local variable only to return it on the next line. I want this file tidied so it reads cleanly, and every mapping must behave exactly as it does today.

The extension class maps between Postgres domain entities and call-event data models. Several spots are noisy. In the first mapping initializer, `DeletedDateTime = callEvent.DeletedDateTime` is followed by a comma sitting alone on the next line. `ToModel(this TenantPhoneNumber)` writes out `CYVITIX.Campaigns.Contract.Models.Data.PhoneNumberData` both as its return type and in its `new` expression. The interaction list in one method, and the parameter of `ToInteractionDBModel`, spell out `CYVITIX.Service.Datastore.Postgres.Models.Actions.Interaction` in full. The comment block above the AddressInformation mapper opens with `//<summary>` twice. The block above `ToCallEventResponse` also opens twice, closes with a mismatched `///`, and says "CallEvent to CallEventDB", but the method returns `CallEventDataModel.CallEvent?`. The CallEventDB mapper assigns its initializer to `ds` and then returns `ds`.

None of this changes behaviour, so the cleanup is purely textual. I fix the comma placement and delete the duplicated `//<summary>` lines. I correct the `ToCallEventResponse` summary to "CallEvent to CallEventDataModel.CallEvent" and close it with `//</summary>` so it matches its opening. I return the `CallEventDB` initializer directly and drop the temporary variable.

Shortening the type names is the one step that needs care. Replacing the full names with `PhoneNumberData` and `Interaction` only compiles if those namespaces are already imported and the short names are unambiguous in this file. That needs checking in the usings at the top. The short names would clash if the file also imports a different `PhoneNumberData` or `Interaction`, for example from a CallEventDataModel or domain-model namespace. In that case I would keep the qualified name or add an alias. I leave the fully qualified `CYVITIX.Service.Datastore.Postgres.DomainModels.CallEvent` parameter on `ToCallEventResponse` untouched, because `CallEvent` probably collides with `CallEventDataModel.CallEvent` there.

No other file needs to change, because the method signatures resolve to the same types. Existing tests should keep passing without edits. A successful build is the main check that the short names resolve to the intended types. If coverage is thin, a round-trip test of the CallEventDB mapper and of `ToInteractionDBModel` would confirm the field values are unchanged, including `DeletedDateTime`, `TenantCode` and `IsTimeSet`.